Tapping "back to menu" a second time while the menu is already loading makes the main menu load twice. This happens because a main scene load is not treated as in progress until Unity's load actually begins, which comes after the optional empty-scene step and a short wait. Separately, the wait for a batch of additive scenes ends as soon as the first scene finishes, not when all of them have finished, so work that should run after every scene is ready can start too early. A repeated request during a load should be ignored, and additive waits should last until the final scene finishes.

`IsLoadingMainScene` checks only `asyncOperation`. It reports not loading when that is null, and otherwise reports loading while `isDone` is false. `IELoadMainScene`, though, does not assign `asyncOperation` right away. It may first pass through the empty load when `UseEmptyLoad` is set and the target is not START, and it always waits one unscaled second before calling `SceneManager.LoadSceneAsync`. For that whole stretch the field still holds the previous, finished operation, or null, so a second tap on the pause menu's menu button probably passes the guard and starts another coroutine. The result is two loads of 1MainMenu.

I plan to add a private boolean that is raised on entry to `IELoadMainScene` and lowered just before `asyncOperation` is assigned. `IsLoadingMainScene` will return true while the flag is up, and otherwise fall back to the existing `isDone` check. I lower the flag in the same frame as the assignment, so there is no gap in which neither signal reports loading. I prefer this to nulling or replacing `asyncOperation` early, because the empty load in between may use its own operation, and because null already means "not loading". One edge case remains: if the coroutine is stopped before it reaches the load, the flag stays raised. I still need to check whether any caller stops this coroutine.

`IsLoadingAditiveScene` has the opposite bug. It returns false as soon as any one scene reports done, even though its name and its callers expect it to wait for all of them. I will invert the early exit so that it returns true as soon as any scene is still loading, and returns false only after every scene has been checked. An empty array still returns false at once. I will also correct the doc comment to say "any".

Tests should cover a double tap on btnMenu during pause, checking that 1MainMenu fires `sceneLoaded` exactly once and becomes active. It is also worth checking that two back-to-back respawn triggers leave a single `LoadingScene`, which probably depends on the same guards. I should also confirm that every entry point that starts a main load actually checks `IsLoadingMainScene`.